The console renders its contents into an off-screen bitmap on every repaint, in both the plain-text layout and the chat-bubble layout. Each time it does so it creates a Graphics object over the bitmap and never releases it. The early return for an empty buffer leaks it too. During a long-running program, or with frequent resizes and scrolling, these GDI handles pile up until the garbage collector gets around to them. That can exhaust GDI resources or slow the UI. The drawing surface should be released as soon as each render finishes, whichever way the method exits.

Both render paths follow the same pattern. They allocate bufferImage as a new Bitmap of the current size and call Graphics.FromImage on it into the local g, then clear with styleBackground.FillColor. Next they walk the message buffer backwards from lastLine, painting each message upward from the bottom until top goes negative. The text-only path uses paintChatText. The chat path uses paintChatBubbleRight, paintChatBubbleLeft and paintChatBreakpoint. Nothing ever calls Dispose on g. Graphics wraps an unmanaged device context, so each repaint holds a handle until finalization.

There are two exits in each method. One is the normal fall-through after the loop. The other is the early return when buffer.Count is less than 1, which comes after the clear so an empty console still shows a blank background. An explicit g.Dispose() at the end would miss the early return. Disposing before the return as well would duplicate the call and still leave g undisposed if a paint helper throws. Wrapping everything from Graphics.FromImage onward in a using block covers all three cases.

I keep g as the already-declared local and write using (g = Graphics.FromImage(bufferImage)) rather than introducing a new variable. That keeps the body unchanged apart from indentation, and all the helper calls still receive g. The loop logic stays the same. The order of decrementing index before the top < 0 check stays the same, as does the behaviour where the message that crosses the top is partly painted. In the chat path, farMargin is still computed before the empty-buffer check, now inside the block. The return inside the using still disposes g, which is the point of the change.

bufferImage itself is not disposed here, on purpose. It is the product of the render and is presumably drawn to the screen later, so its lifetime belongs to whoever replaces it. Whether the previous bitmap is disposed when a new one is assigned probably deserves a look elsewhere in the file. That is a separate leak from the Graphics one and I won't fold it in blindly. I also need to confirm that none of the paint helpers stash the Graphics they are given for later use. They appear to use it only for immediate drawing and measuring, which is fine once it is disposed afterward.

Edge cases are an empty buffer, a buffer with only breakpoint messages while showBreakpoints is false, and a message taller than the whole surface. In that last case the loop breaks after the first message. All of these still end with the surface disposed. If a paint helper throws midway, the using also releases the handle instead of leaking it along with the exception.

A test should render both layouts repeatedly, including with an empty buffer, and check that the resulting bitmap still holds the expected background and text pixels. That shows disposing the Graphics does not disturb the painted image. Where the test harness allows, it should also check that the process GDI object count stays flat across many renders instead of growing with each call.